When the map panel is open, its STALE chip and its event badges (iceberg, spoof, vacuum, wall) decide staleness with the same book check the ladder uses. That check does not account for the MBO feed's normal baseline lag. So the map can flag STALE on a feed that is healthy but steadily lagged, and the badges disappear with it. In map mode, staleness should reflect the snapshot age plus only the lag above the feed's own recent floor, compared against the map's stale threshold. The chip and the badges must always agree.

Right now the render routine computes the header's stale text with V400BookStaleText(snap) after both book panels have been drawn. Inside the panel draw, the badges flag separately calls V400BookStaleText(snap) == null to suppress event badges when the book is stale. The map therefore uses the ladder's notion of staleness, which looks at absolute freshness. An MBO feed with a constant lag is flagged, and the badges vanish, even though nothing is actually wrong.

The map's stale logic lives in V6IMapD42StaleText. It takes the snapshot age and adds MBO lag only above a rolling floor, which is the minimum lag seen this minute and the previous minute, sampled once per snapshot Version. It compares the result to V6IMapD42Rt(V6D42_STALEMS). As a side effect it sets v6iMapD42StaleMs and v6iMapD42StaleShown. Because of that side effect, the call has to happen before the panels are drawn, so I compute stale ahead of v6iMapD42Placed.Clear() and the V53DrawBookPanel calls. I choose between the map and ladder variants with the map flag, and drop the later computation. The badges flag then reads v6iMapD42StaleShown instead of re-evaluating the text. That avoids a second call, and it also stops the floor bookkeeping from running twice in one frame.

Edge cases to keep in mind. If no MBO lag is available, only the age counts. If a minute bucket is skipped, the previous floor resets to MaxValue rather than carrying a value that is too old. When map is false, badges is already false, so a stale flag left over from an earlier map frame does no harm. A test should pin down three things: a constant-lag feed never shows STALE, a lag spike above the floor does show it, and the badges are hidden exactly when the chip is showing.